In the LiveTalking client messages, some nested message properties are tagged with the wrong member tag. The affected properties are the terminal multi-live info on LiveChatResult1 and the remote-diagnosis terminal info on StartChatNotification and StartChatNotification1. Because the tag is wrong, these nested objects probably fail to serialize or deserialize against what the other side sends. The fields need to round-trip correctly so live chat results and start-chat notifications carry their terminal info.

Right now each of these three properties is bound with MessageMember to a tag named after the property itself. TerminalMultiLiveInfoMessage TerminalMultiLiveInfo uses LiveTalkingTagId.TerminalMultiLiveInfo. RemoteDiagnosisTerminalInfoMessage RemoteDiagnosisTerminalInfo, on both notification classes, uses LiveTalkingTagId.RemoteDiagnosisTerminalInfo. In the other message files changing alongside this one, dictionary-message members are keyed by the tag of the nested message class rather than by the property name, for example ShareInfoMessage and EntryMessage. So these tags probably don't match what the peer writes, and the nested objects come back null or are written under the wrong key. The fix is to key each member by the tag of its message class, TerminalMultiLiveInfoMessage and RemoteDiagnosisTerminalInfoMessage.

I keep the property names unchanged so callers are unaffected; only the wire key moves. I have to confirm that both tags exist in LiveTalkingTagId and carry the intended values. Since LiveChatResult1 and the two StartChatNotification variants share the pattern, all three get the same treatment. Whether the old property-named tags are still used elsewhere needs a look before anyone considers removing them. A test should build a message carrying a populated nested terminal info, convert it through Convert, and assert the nested fields survive.